Tidy up the operation builder in the active object framework. Both factory methods store the result of constructing the operation in a local variable only to return it on the next line. The goal is to simplify these builders, with the tests and proxy code, so they read cleanly, without changing behaviour.

Both builder methods call Activator.CreateInstance with the operation type and its constructor arguments, then cast the result to IOperation with `as`. The first method passes priority, future, the guard invoker, the servant invoker and the servant parameters. The second passes the servant, priority, future and the servant parameters. Each method assigns the result to a local named operation and returns it straight away. The local adds nothing. I return the expression directly instead.

Behaviour stays identical. The argument order passed to CreateInstance does not change. Because of the `as` cast, a type that does not implement IOperation still yields null, as it does now. The debug assertions before each call also stay in place. No other code has to change for this. As part of the same tidy-up, the test variable p4 becomes command, and a redundant object cast in an assertion call goes away. The existing tests that build ServantOperation and run it through the scheduler should keep passing unchanged, and that is enough to confirm nothing shifted.